The backend client loses the player's session between launches. A fresh token from any response is kept only in memory, so after a restart the player is effectively logged out. Reading at startup also yields an empty string when no token has ever been saved, rather than "no token". Separately, successful JSON responses whose Content-Type carries a charset suffix are never parsed, so callers get a default result. Sessions should survive restarts and such responses should parse normally.

On first access, DataService builds its config with SecurityToken read from PlayerPrefs "auth_token". GetString returns an empty string when the key is missing, so a first-time player gets "" where null would better mean "no token". Later, whenever a response carries X-Authorization-Token, config.SecurityToken is updated, but the value is never written back. Since the value is never written back, the saved token never changes and sessions don't last across launches. I'll write the new value to "auth_token" right where it is assigned, so every refresh is stored. On startup I'll check HasKey and fall back to null when the key is absent. I should check how SecurityToken is used when building requests, because an empty string and null are probably treated differently there.

For parsing, the 200 branch needs Content-Type to equal "application/json" exactly, so "application/json; charset=utf-8" falls through and R stays at its default. A prefix match with StartsWith("application/json") accepts the charset suffix. Because Get may return null when the header is missing, I'll coalesce it to "" first. Tests should cover a response with a charset suffix being parsed, a missing Content-Type not throwing, a response token being saved under "auth_token", and a cold start with no key giving a null token.